Touch input on a rotated image lands in the wrong place. Once an image has a non-zero Rotate, and especially when its Scale differs on X and Y, the image-space position and drag/flick deltas from ConvertScreenPointToImagePoint are wrong. At a quarter turn drags vanish entirely, so controls on turned images do not respond correctly.

ConvertScreenPointToImagePoint divides the screen offset from DrawArea by Scale before it turns that offset, and it adds Rotate to the angle. The scale should be undone in the image's own axes, after the rotation is undone, and the rotation should be subtracted. Drag and flick are worse. Each axis is multiplied by cos(Rotate) twice, once directly and once through coffx/coffy, with no sine term at all. At a quarter turn that sends every drag and flick to zero. I want to take the angle off the screen vector, apply 1/Scale per image axis on the rotated components, and rotate the deltas with a proper cos/sin pair before dividing by scale. A uniform-scale-only patch would not hold up once X and Y scale differ.

The existing unrotated assertions should still pass. The new case should be the one the old code gets wrong: Rotate at π/2 with Scale (2, 1), a non-zero Hotspot and DrawArea, and a vertical screen drag. The test should check that the point maps to (40, 45), that the drag shows up entirely on the image's X as 5, and that DragY is 0.